When the transfer form is closed while the background transfer is still running, or when the transfer fails partway, the app can crash with an unhandled exception. It should stop quietly if the form is gone and otherwise show the error message in the progress display.

Execute runs the transfer on a worker thread. It throws MemberNotInitializedException when Uebertrag is null, and otherwise processes the transfer and feeds nodes through AppendNode. AppendNode marshals to the UI thread through InvokeRequired and Invoke. Nothing in Execute catches exceptions, so any failure during the transfer is unhandled on that thread. Also, if the user closes the form mid-run, the Invoke targets a disposed control and throws, which probably takes the process down.

I'll make AppendNode return early when IsDisposed is true or IsHandleCreated is false. I'll wrap the whole body of Execute in a try/catch and show the exception message through UpdateProgress in red, again only if the form is still alive. A blanket catch like this would also catch ThreadAbortException, so I'll exclude it with an exception filter rather than catching and rethrowing. Tests should cover three cases: closing the form during a run causes no crash, a null Uebertrag shows the error message in red, and a normal run still finishes with the final flush.